The test player's `press` command is too generous. It finds a component by name and calls any method on it through reflection, parsing arguments as needed. Tests can therefore trigger methods that no button on screen offers, or that belong to hidden views, and still pass. I want `press` to act like a real click: it should only hit an enabled button the screen actually shows, using the label the screen prints, and run what the scene wired to that button. `set` should likewise refuse widgets that aren't on screen.

The screen dump should also show:
- weather and audio levels
- the clipboard
- the size of any shown image

That way tests can assert these from the screen alone.

Right now `Press` splits its argument into a target and an optional value and resolves the component with `Target`. It then picks any instance method with the matching name and parameter count, public or not, and converts the argument by hand: components by index, enums by parse, everything else by `ChangeType`. Nothing ties this to what a player can see. A method with no button at all can be called, and so can a button inside a closed or disabled view. `Set` only checks `activeInHierarchy`, which a widget under a view with a disabled canvas still passes. Tests built on this can go green while the real UI is broken or missing the button.

I want one definition of "what is on screen" and I want both the dump and the commands to use it. The screen printer already walks a fixed list of sections:
- each open view
- the HUD
- the status canvas
- the file samples
- the focused object

I'll pull that list into a `Parts()` enumerator and add a `v.canvas.enabled` check for views. `Controls()` then gathers every `Selectable` under those roots. With that in place, `Press` becomes a search for an enabled `Button` whose label matches the text case-insensitively, followed by `onClick.Invoke()`. It clicks what the scene wires, not what reflection finds. `Set` checks `Controls().Contains(widget)` and reports "is not on screen".

For that match to work, the label `press` compares against has to be free of decoration. So `Label` now returns the bare name and hands back the state separately through an out parameter:
- " (disabled)" or " *" from `GlowingButton`
- the status and object id for a `StatusButton`

`Section` appends the state when printing. A status button is then pressed as `StatusButton[i].OnClick`, not with its status text. I'm not blocking presses on a `GlowingButton` marked disabled here; only the `Button` component's own `enabled` flag is checked. If several buttons share a label, the first in `Parts()` order wins.

Since tests lose reflection access, things they used to read from game objects must appear in the dump:
- a weather line with weather type and lerp, rain lerp, the two wind magnitudes, rain sound volume, and the outside and master mixer volumes
- a clipboard line, printed only when the copy buffer is non-empty
- "image WxH" for a `RawImage` showing a `Texture2D`

The weather line assumes `Weather.weather`, an `AmbientAudio` and a `MasterAudio` exist in every scene the player runs. I still need to confirm that holds for all test scenes.

Other things have to follow:
- The scene builder's specs must stop listing methods that aren't real buttons, such as the doodad light toggles and `CopySeedWebGL`.
- Shop items need their `Button.onClick` wired to `ShopItemButton.Select` as a persistent listener, or pressing them would do nothing.
- The HUD probably needs to be built after the views so ordering matches what the screen shows.
- Tests move to a shared `Buy` helper and assert the clipboard and image size from the dump. Some checks may need rewriting or dropping where they relied on invoking code directly.

Tests should pin down several things:
- Pressing a label that isn't on screen throws "no button on screen".
- `set` on a hidden widget throws.
- Copying a seed shows up as a clipboard line.
- Opening a PNG shows its dimensions, for example a 7x3 texture printing "image 7x3".
- A missing text file leaves the sample button with no text.
- A drop action is not offered where it shouldn't be.